Every generated document gets the mask text verbatim as its file name, so each row overwrites the previous file. The mask's placeholders, such as [Имя поля] for a column value, date and time parts, and / or \ for subfolders, should be filled per row. The mask should also be remembered for each template, not once globally.

Right now the row loop builds Fields from the header row and the current row, then calls FillDocumentFromTemplateAndSave with tboxMask.Text unchanged. Every row therefore targets the same file name, and File.Copy with overwrite silently replaces the earlier result. On close, the mask is stored under a single "MaskFile" key, so switching templates loses the mask that suited the other template. My plan is to resolve the mask per row before the call, substituting [Name] with the value of the matching column and replacing the date and time tokens the hint form lists. I do this before clearing Fields, since Fields.Clear() follows the call. FillManager already creates nested directories, so separators in the resolved name become subfolders.

I save the mask under the template path as the key, and the code that loads it when a template is chosen probably needs the same key; I still need to check that. Edge cases: a placeholder with no matching column, characters in cell values that are illegal in file names, and a blank result, which FillManager skips without creating a file. A test should check that two rows with different values produce two distinct files and that the saved mask comes back for its template.